The close-document fault test only puts focus in the current document before the first close. The second close runs without focus in the remaining document, so it does not model a user who has just typed there. Both closes should reproduce that condition.

Right now the test opens several documents, activates `window.Main`, gives focus once to the last focusable control in `window.Views.CurrentDocument`, then clicks "FileCloseDocument" twice. After the first close, `first` becomes the current document, but nothing puts focus into it. The second close therefore happens with focus wherever the first close left it, and that is not the "user has typed in the document" case the comment describes. The second close may pass or fail for reasons unrelated to the scenario being tested.

I'll fold focusing and closing into a local function that re-reads `CurrentDocument` each time, focuses its last focusable control, and clicks "FileCloseDocument" only if focusing succeeded. I assert on the combined result at each step. This is better than copying the focus line before the second close, because the pairing stays in one place. The test should still check that `first` becomes current after the first close and that `Documents` ends empty.